The purchase forms decide their behaviour by comparing `_Compra.DocumentoId` against bare numbers: 1 for purchase invoices, 59 for sales-note purchases, and 9 for purchase settlements (liquidaciones). These literals are scattered across several forms. They say nothing about their meaning and are easy to mistype or let drift apart. Each check should instead name the document type it means, so the code reads clearly and stays consistent. No behaviour should change.

In this form, reference numbering is filled only when `_Compra.DocumentoId == 9`. The receipt-type combo is built from three separate checks. Document 1 adds the types looked up with 15 and 41, among others. Document 59 adds type 2, and document 9 adds type 3. Any other id leaves the list empty. The other purchase forms repeat the same 1/59/9 comparisons for tab text, concept seeding, settlement numbering, the supplier identity check, the series check and the expiry-date check. The problem is not a bug but readability and consistency. The magic numbers stand for document types that probably already have names in `Entorno.Constantes.DOCUMENTOS`: `COMPRAS_FACTURA`, `COMPRAS_NOTA_VENTA` and `COMPRAS_LIQUIDACION`.

I'll replace each literal with a cast of the matching enum member to int, because `DocumentoId` is compared as an int. I'll do this everywhere, not in just one form, so no stray literal is left behind. I still need to confirm that the enum values really are 1, 59 and 9. If they differ, the branches silently stop matching. The arguments passed to `ConsultarNombreExtendido` (1, 15, 41, 2, 3) are receipt-type codes, not document ids, so I'll leave them alone. The `[0]` indexing and the independent `if` blocks stay as they are. A test should check, for each document type, that the same receipt types, tab text and numbering path result as before, and that an unknown id still yields an empty list.